Under Mono, keyboard shortcuts on our custom menu items do nothing. F8 for Outils > Exécuter is one example: the shortcut is not registered, so pressing the key never reaches the handler. Even when a key does arrive, the handler can fail if the menu has never been opened, because it needs to know where the item sits in its menu. On .NET both cases work. Shortcuts should behave the same on Mono, including the very first press before any menu has been shown, so that users who rely on the keyboard are not left stuck.

Every constructor of MyToolStripMenuItem passes its shortcut through to the ToolStripMenuItem base constructor that takes text, image, onClick and shortcut. On .NET that base constructor sets ShortcutKeys. On Mono it drops the argument, so the item ends up with no shortcut key, and the key press never maps to the item. The fix is to assign ShortcutKeys = shortcut explicitly in each constructor that accepts a shortcut, right after the base call. On .NET this only repeats what the base already did, so it does no harm. I will leave the base calls as they are and not move to a different overload, because that would change behaviour on .NET and I have not checked the other overloads on Mono.

The second problem is subtler. The menu handlers find the clicked item's position through GetCurrentParent. Mono sets that value only when the drop-down gets laid out. A shortcut pressed before the menu was ever opened therefore gives Nothing, and the handler cannot place the item. I will override ProcessCmdKey. When keyData equals ShortcutKeys, GetCurrentParent() is Nothing and Owner is not Nothing, it calls Owner.PerformLayout() and then defers to the base. The guard keeps the cost to the one case that needs it and avoids a null Owner. The handlers probably also have other callers, but fixing it here covers only the shortcut path.

The existing test clicks PGM.3 directly, which skips the shortcut path entirely. It should instead build a WM_KEYDOWN message for F8 on the editor's text box and pass it to PreProcessMessage. It should then assert that the message was handled, that no error messages were raised, and that the table file was written. That pins down both the key registration and the first press before any layout.